When a preset has no stored head circumference or inter-aural arc, the dialog falls back to 55 cm and 25 cm. Today those defaults are obtained by formatting each number as text and parsing it back with the current culture, which is needless and fragile under unusual locale settings. The defaults should be plain numbers, with identical behaviour in centimetres and inches, for both the saved preset and the first global preset.

Right now, in both the branch that loads from `preset` and the branch that falls back to the first entry from `GlobalPresetManager.Shared.GetGlobalPresets()`, a null `headCircumference` or `headInterAuralArc` yields `Convert.ToDouble(55.0.ToString())` or `Convert.ToDouble(25.0.ToString())`. Both calls use the current culture, so the round trip probably gives back 55 and 25 in ordinary cases. Still, it turns a constant into something that depends on locale formatting and parsing for no reason, and it hides the intent that the comment states plainly: the defaults are 55 cm and 25 cm.

I am replacing each of these with the literals 55.0 and 25.0. The non-null path, `Convert.ToDouble` on the stored value, stays as it is. That conversion depends on the stored type, and changing it belongs to a separate decision. The rest of each block is left alone: the backing fields `_headCircumference` and `_headInterAuralArc` are written directly, and `Utilities.ConvertCmToIn` runs when `IsInches` is set. Both branches get the same edit so they stay consistent, and nothing outside this method needs to change.

A test should load a preset whose head values are null and check the displayed strings. They should equal 55.0.ToString() and 25.0.ToString() in centimetre mode, and the `ConvertCmToIn` results in inch mode. The same check should run on the global-preset fallback, ideally under a culture that uses a comma decimal separator. A preset with stored values should be checked too, to confirm those still come through unchanged.